Sending data over SFTP fails when the agent runs under a culture whose default date format uses slashes, such as en-US. This happens under a service host, where the agents take the culture of the service manager's thread. The names of the BOK XML, the KUP XML and the ZIP archive are built from the current date and time. With a slash in the date, those names become nested paths that do not exist, and the send breaks. The generated file names should be valid whatever the thread culture is, so that an invoice, its register and its archive still arrive as one transaction.

Today the sending helper builds three file names: nazwaPlikuBOKXML, nazwaPlikuKUPXML and nazwaPlikuZIP. Each is a directory, a prefix from StructureOfNamesMaskForExport, `System.DateTime.Now.ToString()` with spaces turned into underscores and colons into dots, and an extension. Under pl-PL the date part uses dots, so the result is a plain name. Under en-US the date comes out as month/day/year, and the slashes survive. The "file name" then points into subdirectories that PathHelper.EnsureDirectory never creates, because it only ensures nazwaKatalogRoboczegoProcesu and nazwaKatalogProcesu. Writing the XML or ZIP then fails.

The fix that touches the least is to also replace '/' with '-' in the same chain on all three names. That keeps today's pl-PL names exactly as they are, so anything downstream that may parse or list these files sees no change. A stronger option is a fixed format string or InvariantCulture, and the code almost invites it. But it would change the name shape for every culture, and I would first have to check whether the receiving side depends on the current shape, which still needs a look. Other cultures could bring other separators, and a culture like en-US also adds an AM/PM suffix with a space, which the existing underscore replacement already handles. I am limiting the fix to the slash case that is known to occur.

The three names each call DateTime.Now separately. In principle they could differ across a second boundary, and that stays as it is. The test should pin down the whole path: run the existing end-to-end send/receive under both pl-PL and en-US by setting Thread.CurrentThread.CurrentCulture, and check that the invoice with its register and archive arrives in the receiving firm as one transaction.